When a non-version action hits an item that has no associated file, the subfile-data update crashes with a null reference. Such items should be handled gracefully: keep their current flags and get a zero version instead of aborting the whole operation.

In the branch where action.IsVersion is false, the code reads itemFound.FileItem.State twice to decide whether to set Flags to SubfileFlags.CommonGroupData. It then unconditionally reads itemFound.FileItem.MaxVersion to fill SubfileVersion. Any item whose FileItem is null therefore throws, probably an entry whose backing file has not been resolved. The version branch uses action.Version and never touches FileItem, so it is unaffected.

I add a null check at the front of the state condition. A missing file then leaves Flags untouched instead of being treated as common group data, since I cannot know whether it is archived or expired. For the version string I use a null-conditional with a fallback of CKVersion.Zero formatted with ToString(3), so the field stays in the same three-part shape. I prefer this to skipping the item, because the rest of the data still gets written. A test should cover a non-version action on an item with a null FileItem: no exception, Flags unchanged, and SubfileVersion equal to the zero version string.